The form code in this file has accumulated noise that makes it harder to read than it should be. The elapsed-time label is assigned twice in one statement, the two context-menu buttons create a throwaway point variable just to pass it once, and the two position-picker handlers cast both the button field and the sender to Button before comparing them. That cast makes a handler throw if it is ever wired to a non-button control. I want this tidied so it reads plainly, behaves the same for real button clicks, and no longer throws on a non-button sender.

Several spots in this form do more than they say. The stopwatch tick handler sets pForm.label17.Text to pForm.label17.Text set to the elapsed text. The chained assignment writes the same string twice and reads like a typo. The result on screen is the first 11 characters of sWatch.Elapsed.ToString(), and I want that to stay exactly as it is. Only the duplicated target should go.

button12_Click and button13_Click each build a local Point at (0,10) and pass it straight to contextMenu2.Show or contextMenu1.Show with the sender as the anchor control. The locals tpp and pp serve no purpose. Passing new Point(0,10) inline keeps the menu opening 10 pixels below the button's top-left corner, and it reads as one intent per handler.

The position-picker handlers are the part that actually matters. There is one for comboBox2 with button26, 17, 18, 25, 24, 19, 23, 20, 22 and 21, and one for comboBox1 with button29, 37, 36, 31, 30, 35, 28, 32, 34 and 33. Each if compares (Button)buttonNN with (Button)sender. Casting the field is pointless because it is already a Button. Casting sender is worse, because the cast runs before the comparison. If the handler is ever attached to a control that is not a Button, the first if throws InvalidCastException, and the existing comment even warns about that. Button does not overload ==, so comparing buttonNN with sender as an object is a plain reference comparison. That is exactly the test the code needs. I drop both casts rather than guard with an "is Button" check or a lookup table. The reference test already answers "is this the button that was pressed", and a table would be a bigger restructuring than this tidy-up calls for. The index order, which deliberately does not follow the numeric order of the button names, stays the same, so I keep the comment that explains it.

Edge cases for the handlers: a null sender compared false before and compares false now, so nothing changes there. A sender that is some other control now simply matches no branch, so no combo index is set. The focus calls on panel1 and this already run before the comparisons, so they still happen. For a genuine button click, exactly one branch matches, the same as before.

Nearby code gets the same treatment for consistency. Float literals such as 0.85f and 1f replace (float) casts, and temporary locals that only forward a value are dropped, for example in JpegQuality and the gradient preview brush. Several redundant conversions feeding numericUpDown values go too. I still need to check each dropped cast in those places, to be sure it was really redundant. In particular, any assignment of a float angle into a decimal Value has to still compile, and any division that relied on a cast has to give the same result.

A test should pin down that each of the twenty buttons still selects its specific index in comboBox1 or comboBox2. It should check that invoking either handler with a non-Button sender, or a null one, neither throws nor changes the selection. It should confirm that label17 shows the same text for a given elapsed time, and that both context menus still open at the (0,10) offset relative to the clicked button.